Two comments in the GameMaster cutscene code point at numbered steps ("step 55", "step 181"). Those numbers mean nothing to someone reading the code and will be wrong once steps shift. The comments should describe the moments by what happens on screen instead.

In the cutscene-ending method, after CUTSCENE(false) and PC.CutsceneLock(false), the code calls GM.FORCE_MOD_HELD with a fixed position and then GM.ReturnOverworld(). The comment there says this happens under the black screen "opened at step 55". Further down, a coroutine calls UI.ScreenTransition(true), waits one second, shows CG.FULLSCREEN(4) and fades back. Its comment says the music stays silent until "step 181". Both step numbers are opaque, and they rot whenever the sequence is edited.

I could renumber them to match the current sequence, but that would fail again on the next edit. So I'm rewording both comments relative to the artwork instead: the black screen opened after the last artwork, and the tune starting after the next artwork. I still need to confirm that those descriptions match the actual ordering in the sequence. No code behaviour changes, so there is nothing to test.